The app does not compile. In the page that hosts the side menu, the no-internet warning refers to the localized strings in a way the compiler does not resolve, and it also carries stale imports. The warning toast should build and show the "check internet" text, so the app can boot.

In the menu page, when a section is chosen without a connection, the code calls BasePage.ShowToast with the warning type, the menu title and Resources.HalalStrings.CheckInternet. Inside a Xamarin.Forms page, the bare name Resources probably binds to the inherited Resources property, a ResourceDictionary, before it binds to the HalalCheck.Resources namespace. So that lookup fails. The LiveMakkah, LiveMadina, Salah, Quran and Menu pages have the same problem, and I am fully qualifying all of them as HalalCheck.Resources.HalalStrings. That is simpler and clearer than adding an alias or renaming the namespace. The call also passes only three arguments, so it depends on ShowToast taking a default for seconds.

While I am here, I am dropping the XLabs.Platform.Device and XLabs.Platform.Services.Media imports, because nothing in the file appears to use them. A test should boot the real App, choose a section that needs the network while the device is offline, and check that the CheckInternet text appears in the toast.